With the Leadshot difficulty mod on, an enemy's hit collider should sit ahead of its propeller by the plane's velocity over the bullet's flight time, so leading a target scores hits. Reloading a pooled plane model must also not keep enlarging its sticky-aim and hit colliders.

In the plane prefab builder, ShotCollider is parented straight to the plane root at the origin. The leading controller has nothing of its own to move ahead of the prop. If it moved ShotCollider itself, it would fight the collider's own placement. I'll add a holder named BulletColliders, placed at the prop position (0,0,3). ShotCollider goes under it at (0,0,-3), so its world position is unchanged until the holder is moved. PlaneLeadingController probably then offsets the holder by velocity times flight time, while the model itself stays on the plane.

The loader currently multiplies localScale by 1.4 and 1.6 on every load. A pooled model loaded again would then grow each time. It needs to set Vector3.one times those factors instead.

A test should enable Leadshot, start a mission, and run some frames. It should check that the model stays at displayParent. It should also check that the holder sits at prop position plus velocity times distance over 400, within a small tolerance. After an unload and reload of the same pooled object, the scales should be exactly 1.4 and 1.6.